The table code has gathered small redundant locals that only pass a value straight through. In the comet quake wobble, `amplitude1` copies `amplitude`. In the mega dozer paths, `maxDist` is computed and then stored in `megaDozerMax`. The portal firework builds a new Vector3 from the components of `pos`. The fence duration goes through a throwaway `value`. These make the code harder to read. I want them removed so each expression says what it means, with no change to how anything behaves in game.

Each spot is a pure pass-through. In the comet impact branch, `amplitude1` is assigned from `amplitude` and used once in the damped cosine for `newPos`. The two mega dozer activations each compute `maxDist` from `gSimulation.dozerMaxPos`, `megaKarmaLevelUnit` and either `level` or a literal 3 times `megaUpgradeUnit`, and then immediately copy it into `megaDozerMax`. `PlayPortalFireWork` builds `new Vector3(pos.x, pos.y, pos.z)`. That is just a copy of `pos`, and since Vector3 is a value type, passing `pos` directly gives the same result. In the fence component, `value` holds `gEconomy.upgradesKarma[karmaKey].value3` only to assign it to `duration`.

I inline each one rather than renaming the locals into something more descriptive. The targets (`megaDozerMax`, `duration`, `newPos`) already name the values well. The order of evaluation stays the same: the dictionary lookup still happens before `launchStamp` is set, and the sound plays before the instantiate call. I leave the odd field name `portalCoinFirWork` alone, because renaming it would touch serialized references elsewhere. I also keep the two near-duplicate mega dozer formulas separate rather than merging them, since one uses `level` and the other a fixed 3, and merging them is a separate decision.

There are no edge cases beyond float identity. The arithmetic is the same expression in the same order, so the results match bit for bit. A test only needs to check that behaviour is unchanged. After triggering the mega dozer, `megaDozerMax` should equal the formula for a given level. The firework should spawn at exactly `pos`. The quake plate offset should follow the same decaying curve. The fence duration should equal `value3` for key `6_level`.